NPC AI behaviours reach the owning AI through a member named `Ai`, and they read its target under two names: `TargetableObject` and `CurrentTargetableObject`. The naming should be one consistent pair, `AI` and `CurrentTargetObject`, so that behaviour code is predictable and no one has to wonder whether the two target properties differ.

This ability-use behaviour's `Tick` checks `Ai.TargetableObject` to decide when to re-cache the current phase's abilities. It looks up modules through `Ai.npcShip.ModuleBridge`. It then activates ready, inactive `IActivatable` modules against `Ai.TargetableObject.gameObject`. The sequential ability behaviour does the same. The orbit behaviours instead cast `Ai.CurrentTargetableObject`, and the stat-modify orbit behaviour even mixes both names within one `Tick`. These probably refer to the same target, but the split makes that unclear to readers.

I am renaming rather than adding aliases, so that only one name exists for each concept. The base behaviour class and the AI class probably hold the definitions. They need the member renamed to `AI` and the two target properties collapsed into `CurrentTargetObject`. Every behaviour that uses them needs the same edit, including the find-targets behaviour, which passes `Ai` to `ExecuteAction`. Other callers still need a look. Behaviour must not change. A build should compile cleanly, and a test should pin down that the orbit behaviours still refuse non-`OrbitObject` targets in `TryActivateBehaviour`.